Each form widget presenter compares its DisplayType against its own enum: DisplayKind for the image widget, DateTimeDisplayType for date/time, QuestionDisplayType for text questions. That scatters one concept across several types. All widgets should use a single shared display type, so layouts like Standard, Inline and FormReview mean the same thing in every widget.

In this presenter, InitialiseView picks the capture and choose button labels by checking DisplayType == DisplayKind.Standard. Standard gets T.Capture and T.Choose, and anything else gets the image variants. The date/time presenter checks DateTimeDisplayType.FormReview, and the text question presenter checks QuestionDisplayType.Inline. The shared WidgetDisplayType enum in the pages namespace already has Horizontal, Vertical, FlowLayout and FlowUnwrapped. I'm adding Inline and FormReview to it and pointing every presenter at it. I'm not keeping the per-widget enums and mapping between them, because mapping would just repeat the same duplication.

Here the comparisons become WidgetDisplayType.Standard. The visibility conditions and click handlers stay as they are. I still need to check that WidgetDisplayType actually has a Standard member, since I haven't confirmed it. I also need to confirm that the base presenter's DisplayType property now returns WidgetDisplayType, and to find wherever the old enums are set or stored.

A test should check that Standard still gives T.Capture and T.Choose, and that other display types still give T.CaptureImage and T.ChooseImage.